In the score-card grids, Up, Down and Enter move focus by faking Tab and Shift+Tab keystrokes. That depends on the form being in the foreground and on the keyboard queue, so it can misfire and cannot be driven from automated scoring tests. The wanted behaviour is the same tab-order movement between score boxes, done directly and reliably in every score-card variant.

In txtBox_PreviewKeyDown, Up (38) calls SendKeys.Send("+{TAB}") unless the sender is strFirstTextBoxName. Return and Down (13, 40) call SendKeys.Send("{TAB}") unless the sender is strLastTextBoxName. The comment says this is faster than Windows Forms focus. But SendKeys puts keystrokes into whatever window has input focus, and it runs asynchronously. If the form is not active, or a test drives the form without a real message loop, focus does not move, or the keys reach the wrong window. I'll call Me.ParentForm.SelectNextControl(sender, forward, True, True, True) instead. It walks the same tab order as Tab and Shift+Tab, so the column-major layout keeps moving one row within a judge's column and wraps to the neighbouring column. Passing tabStopOnly and nested as True matches how Tab treats the boxes inside this user control, and wrap True matches Tab too. The first and last box guards stay as they are. I'll drop the stale "faster" comment.

The same swap applies to ucScoreCardClass, _7, _9, _Test and ucScoreClass, with the doc comments of ucScoreCardClass, _9 and ucScoreClass reworded so the keys move "as" Shift+Tab or Tab rather than sending or becoming them. ParentForm could be Nothing if the control is not hosted, which probably needs a look. A test should put focus in a middle box and press Up, Down and Enter. Focus should reach the expected neighbour without the form being active, and nothing should move past the first and last boxes.